The forms no longer compile against the current DoubleEdit control. Its measure-type enum now uses different member names (for example Default, Length, CM and Angle are gone), and some project usings point at namespaces this form no longer needs. The designer code needs to build again without changing how the fields behave.

This form's designer sets dbox1tox.MeasureTyp to DoubleEdit.eMeasureTyp.Default, but that member no longer exists in the enum. The sibling forms show where things stand now: length-like fields map to distance, angles map to angle, and plain values map to nothing. dbox1tox has zero decimal places and no sign that it carries a length unit, so it is a plain number. I'll map it to nothing, not distance, because distance would likely add a unit label or conversion the field never had. I should check what Default actually did in the control to be sure.

The file also has usings for DXFExport, BeaverDesign.Shed, BeaverMDI.Forms and Beaver.Explorer. They look unused here, and those namespaces may no longer resolve. I'll drop them and confirm the file still builds. A test should open this form and check that dbox1tox shows no unit and parses whole numbers as it did before.